The production work order report loader gets its stock-balance working record from outside the procedure rather than owning one. Other report loaders are being moved to their own local copies. This one should do the same, so that its results do not depend on state left behind by another report.

loadWorkOrderReport in ProdRepModule opens with local declarations such as ctCDTCommercial, i1index and I, but it has no stock-balance record of its own. Its body probably relies on one declared at module or global level. The sibling loaders in MixReport are getting their own locals for the same kinds of things: the master service and counters, and in one of them a udtStkBalance. Leaving this procedure on the shared record would make it the odd one out, and it could break if the shared declaration goes away.

I will declare StkBalance locally as GALRAZO.MasterService.udtStkBalance, next to the other locals at the top. I am not pulling in the master service or a counter here, because only the record seems to be needed. I still need to check that the name does not shadow a module-level field in a way that changes behaviour. I also need to check that nothing after the early refresh/abort return expects the record to keep its values between calls. A test should confirm that the report totals match before and after, and that a refresh-abort still returns cleanly.